A couple of spots in the view model keep a local variable that is used only once, on the very next line. One is in the "save project as" dialog's FileOk handler, the other in the loop that removes project comparisons. Fold each one inline so the code reads more directly. Behaviour must not change.

In the FileOk handler, the code first sets `dialog` to the sender cast as a SaveFileDialog and only uses it to build a FileInfo from its FileName. Further down, inside the while loop over `comparisonItems`, the code copies `comparisonItems.Current` into `comparison` just to pass it to `project.ProjectComparisons.Remove`. Neither local is read again, so each one adds a line without making anything clearer. I'm inlining the expression straight into the FileInfo constructor and into the Remove call. I'm not restructuring more than that: the debug log, the queued copy and the surrounding enumeration stay as they are.

Edge cases are the same as before. If the sender is not a SaveFileDialog, the `as` cast still gives null, and reading FileName still throws right away, just as reading it off the old `dialog` did. `Current` is still read once per MoveNext, so removal order does not change. Whether removing items inside that loop is sound depends on what `comparisonItems` enumerates, and I'm leaving that exactly as it is. A test only needs to confirm that save-as still targets the chosen path and that the comparisons are still removed.